In the user management form, saving an edited user that the data layer refuses, for example because another user deleted that user in the meantime, should not throw away the edit. Today the failure should surface as an error message, but the form ought to stay in edit mode with everything the operator typed, so they can decide what to do instead of silently losing their changes.

The refused-save paths for new users already show the data layer's error and save nothing, and cancel drops the new row. For a modified user, though, a failed update probably goes through the same post-save handling as a successful one: the form leaves edit mode, or the binding source reloads, and what was typed is lost. The cause is likely that the save path doesn't check the data layer's result before finishing the edit. The fix belongs in the form's save handling: when the update for an existing row is refused, show the error once and return early, keeping the edit state and the bound values as they are. I'd rather not reload from the database on failure, because that would hide exactly what the operator entered. I still need to check that cancel afterwards restores a sane state even though the row no longer exists in the database.

The test extends RefusedUsersAreNotSaved. It inserts a throwaway user 't_um_gone', selects it, presses btnUpdate and types "12345" into txtPhoto. It then deletes the row directly in the database and presses btnSave. It asserts a single message, that txtPhoto still reads "12345", and that btnCancel can still be pressed before the form closes.